Duplicate singleton components misbehave. If a second WebService is added at runtime, its Awake still runs the setup and can overwrite the application id that the original set. A network's instance that a game script reads in its own Awake, before the network's Awake has run, should stay the live singleton. Both cases need tests.

In the services test, the duplicate-singleton case only covers the advertising networks. A second AdvertisingChartboost on a new GameObject is destroyed, and Advertising.Instance and AdvertisingChartboost.Instance stay the same. WebService's Awake calls base.Awake and then sets the context and the application id from its own field, with no check that it is the kept instance. I am adding an early return when Instance is not this. In the test, the scene's WebService gets ApplicationId 7, a bare copy is added afterwards, and getApplicationId() must still return 7. The analytics component has the same pattern and gets the same guard. The base Singleton is probably already in charge of destroying the copy, so the guard just keeps the copy from running setup in between.

The second test covers ordering. EarlyReader's Awake reads AdvertisingAdMobile.Instance and AdvertisingChartboost.Instance before those components have woken. I need to check that this lazy lookup does not create an extra object that later wins over the component the scene placed. The test asserts that the placed chartboost is the same object as AdvertisingChartboost.Instance, that AdMobile ends up initialized, and that the scene's objects survive.